When I switch provider while a video model is active, the model selection moves to that provider's model, but the screen does not fully follow. For example, after a Kling lip-sync run, switching to KIE.ai selects Vidu Q4 Image, yet the panels still reflect the lip-sync model: the source-video slot can linger and the audio option may not match. A provider switch should show the new model's panels and labels, exactly as choosing that model directly does. Otherwise users see inputs that will not be sent.

In the view model's provider-change path I refresh the mode's model options, the provider groups and the bridge frames, then call RaiseVideoInputProperties. That last call only announces the video input properties. When the provider switch also changes the selected model, the other properties that decide which panels and labels appear are probably never raised, so the UI keeps showing the previous model's layout. Choosing a model goes through RaiseModeProperties, which is the broader notification. I want the provider path to call the same method so both routes give identical screens. I'd rather not add single property raises one at a time, because any gap there brings the same staleness back. Raising a bit more than needed should cost little.

The existing test hid this. Its Choose helper sets the provider and then the model, and selecting the model runs the full refresh anyway. I'll rework the Vidu part of VideoJobTests to switch only the provider to KIE.ai, using Ui.Choose on ProviderOptions. It should then assert that SelectedModel is "Vidu Q4 Image", that exactly one "Native audio" checkbox is visible, and that neither the SourceVideo slot left from lip-sync nor a VideoEndFrame slot exists.

After that the test drops the start frame, sets duration 6, generates, and checks the KIE payload duration. The fal.ai check, where the audio box stays disabled because fal.ai gets no audio flag, moves after that generation and keeps the explicit Choose helper. I should also confirm that RaiseModeProperties is cheap and has no side effects beyond notifications, since the provider path already does its own refreshing and queues a save.